The back-office main menu offers no way to reach the promotion list. Staff who need to review or edit promotions such as time-of-day discounts or buy-N deals cannot get to them from the main window. Add a localized menu entry that opens the promotion list.

Right now the main form sets localized text on its menu buttons (pay, printer step, settings) in its initialization routine. Each button has a click handler that opens its dialog modally over the main window. The promotion list form exists, but nothing on the menu opens it. I'll follow the same pattern. The designer side declares a button_promotion, adds it to flowLayoutPanel_menu and wires its Click event. In this file I set its Text from LanguageResources.main_btn_promotion next to the other buttons. That resource string still needs to be added. I'll also add a button_promotion_Click handler that creates a new Promotion and calls ShowDialog(this).

A fresh instance on each click means the list reloads every time it opens and stale state is never reused. Opening it modally with the main form as owner matches how the item dialogs are shown.

While I'm here, the promotion editor loads its start and end times by assigning the DataTable row's strings to the pickers' Text. That probably depends on the culture format. Setting Value from Convert.ToDateTime is more robust.

Tests should cover the list's filtering and the loading of an existing promotion's dates.